The window manager keeps its own private record type for windows queued to show in sequence, and that type duplicates fields that the shared window record already has. Queued windows should use the same window record as open windows, so there is one representation to keep in sync.

Right now WindowManager has a nested QueuedWindow class with just `type` and `init_params`, and show_list holds those. add_window_to_show_list builds one, and the loop that drains the list reads `next.type` and `next.init_params` and passes them to show_window. open_windows, on the other hand, already stores WindowData. WindowData probably carries the same two fields, since the queued record ends up as the arguments for creating exactly that kind of window. Keeping two shapes means any new per-window field has to be added twice.

I'll drop QueuedWindow and make show_list a List<WindowData>. The construction site and the drain loop only change their type names. The draining logic, list_showing, and the on_list_window_closed callback stay as they are. I still need to check that WindowData has a public parameterless constructor and writable `type` and `init_params` fields with compatible types. A test should queue several windows with distinct params and check they open in order with those params.